This view chooses between the flexible-mesh results editor and the grid results editor by comparing `Domain2DType` against the bare number 4, in three separate places. Anyone reading it has to already know that 4 means "flexible mesh", and the class summary repeats the bare number. The check should name the domain type it means, using the project's existing `DomainType2D.Flexible` value, so the intent is clear and stays in step with the type definition. Which editor appears for each domain type must not change.

The view builds both editors once, `_result2DFMTimeSeriesEditor` and `_result2DTimeSeriesEditor`, and adds one of them to `splitContainerLeftRight.Panel1`. It does this in three spots: initial construction, the handler that clears the panel when the type changes, and the reset path that reloads both data providers. Each spot tests `_presenter.FloodingDataContainer.Domain2DType == 4`. The literal is the whole problem: it hides the meaning, and if the numbering of domain types ever moved, these three checks would quietly pick the wrong editor. The class summary and the inline comment also say "type 4", so they carry the same magic number.

I'll compare against `DomainType2D.Flexible` instead, since that value already exists. Adding a local constant in this class would just be a second copy of the same knowledge. All three comparisons change the same way, so the flexible-mesh/grid split stays consistent across construction, type change and reset. I'll reword the summary and the comment to name the flexible type rather than the number. The branching itself stays the same: the flexible type adds the FM editor, and any other value falls back to the grid editor. The `Controls.Clear()` before adding in the type-change handler also stays.

One thing I still need to confirm is how `Domain2DType` is declared. If it is already typed as `DomainType2D`, the comparison is direct. If it is an int and `DomainType2D` is an enum, the comparison won't compile without a cast. I also need to confirm that `Flexible` really maps to 4, or this becomes a behaviour change rather than a cleanup. A test should pin down that a container with the flexible domain type puts the FM editor in Panel1. It should also check that other types put the grid editor there, and that after a type change the panel holds exactly one control.